The CRUD application service base class has several poorly named locals. Every repository call stores its boolean result in a variable called `flag`, whatever the operation. The pattern-matched sort input is misspelled `sortdInput`. The pattern variable for the route id is called `entity` although it holds a DTO. The hooks' behaviour depends on these variables, so the code is harder to read than it should be. The names should say what they hold, the misspelling should go, and behaviour should not change at all.

The service's update path uses the route id. If the input implements `IEntityDto<TKey>`, it pattern-matches the input to a variable called `entity` and overwrites its Id. That name is misleading in a class where `item` is the real `TEntity` and "entity" means the persisted type. Further on, each of update, create, the batch create branch, the batch update branch and delete stores the repository's boolean in `flag`. It then runs the matching After* hook only when that value is true. The comments around these calls stress that the hook depends on whether a row actually changed, was inserted or was removed. A generic `flag` hides that. The list path matches `ISortedResultRequest` into `sortdInput`, which is just a typo.

I want names that carry meaning. The DTO variable becomes `entityDto`. The repository results become `updated`, `inserted` and `deleted`, each matching the call that produces it. The typo becomes `sortedInput`. I considered extracting a helper that runs the repository call and then the conditional hook, since the same shape repeats five times. But each call site sits inside its own try/unit-of-work structure with different hook signatures, so that would be a real refactor rather than a clarity fix. Renaming keeps the control flow visibly identical.

There is one edge case to check. Pattern variables and locals are scoped to their blocks, so reusing `inserted` in both the single and batch create paths, and `updated` in both update paths, must not collide. Those uses sit in separate methods or loop bodies. I'll still confirm it compiles cleanly and that no new name shadows a field or parameter in those scopes. `entityDto` must not clash with anything else in the update method either.

For consistency, the sibling base class declares `AfterGetListAsync(TGetListInput input, List<TEntity> entity)`. It should name that parameter `entities`, because it receives a list. Renaming a parameter on a protected virtual method does not break overrides in C#. Callers that pass it by name would break, though that is unlikely for a hook, so it's worth a quick search for named-argument uses.

Since nothing behavioural changes, existing tests should pass untouched. The things worth pinning are the semantics the names now describe. AfterUpdateAsync, AfterCreateAsync and AfterDeleteAsync must fire only when the repository returns true. A false result still completes without error. The route id must still overwrite an Id sent in the body. Sorting must still come from the request's Sorting string.